Every place that builds a `Pointer` first calls a static method on `Pointer` named `ablw()`. The name says nothing about what the call does. It also breaks the pattern of the call right beside it, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which plainly reads as "make sure static setup has run". Anyone maintaining the COM server vtables or the win32 structures has to guess why `ablw()` is there. I want `Pointer`'s static-initialization call to follow the same naming as `VirtualMethodCallback`, so the pairing is obvious. Behaviour must not change.

In this vtable constructor, each of the seven callbacks is built the same way. `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` runs, then `Pointer.ablw()`, then the callback is constructed with a `Pointer`-wrapped out-parameter. The comments already stress that the calls and constructions are paired. What `ablw()` actually does is unclear from its name. Judging by the comment in the advise structure ("so the sink pointer below is constructed on initialized Pointer statics"), it probably ensures `Pointer`'s static state is ready. That is the same role `__clinit()` plays on `VirtualMethodCallback`, so I'll rename it to match.

I'm renaming rather than adding a second, better-named method alongside `ablw()`, because an alias would leave two spellings of the same guarantee and the inconsistency would stay. The call sites are many and mechanical: this constructor, the other VTBL constructors, and small helpers like `OutPointer`, `CreatePointer` and `OutParameter`. They also include the static constructors of `ArithmeticalPointer` and `ResizingPointer` and the win32 structures such as `RecordInfo`, `LogPalette` and the authentication info. Some use the fully qualified `global::com.jniwrapper.Pointer` form, and those need the same treatment. The method definition on `Pointer` itself still needs a look. So do any reflective or Java-facing references to the old name.

The edge case that matters is ordering. The call must still come immediately before each `new Pointer(...)`, and nothing else may move. Slot order and the trailing out-parameter indices (0, or 1 for `import_`) stay exactly as they are. A test should confirm that no reference to `ablw` remains and that the project builds. It should also check that constructing these VTBLs still registers the members in the same slot order with the same return-parameter indices.